After a restart, time-based progress is lost. The last daily reward claim and a vehicle's repair finish time do not come back from the save, and totalStars is a stored number that can drift from the stars actually earned on levels. Both times should survive a restart, and the star total should always match the level records.

PlayerData stores lastDailyRewardTime as a DateTime field defaulting to DateTime.MinValue, and VehicleRepair stores repairTime as a DateTime. The save goes through JsonUtility, which writes no DateTime, so both come back as their default after a reload. A player could reclaim the daily reward, and a repair in progress would lose its finish time. I'll keep each value as a public long of ticks, which JsonUtility writes. A DateTime property with the old name wraps the ticks, so callers that read or set lastDailyRewardTime or repairTime need no edits. Zero ticks is DateTime.MinValue, so a new player still reads as never claimed. Ticks drop the DateTime Kind, but probably everything compares against DateTime.Now anyway.

totalStars is a plain counter that has to be kept in step by hand. I'll make it a getter that sums starsCollected over every level in ModesToSave.modes. Any code that assigns to totalStars will then fail to compile and needs a look. The restart test should set a claim time and a repair finish thirty minutes later, then assert that both come back exactly.